The site-effects code wraps values in `(int)` casts that do nothing. `Microsoft.VisualBasic.Information.UBound` and `BinaryReader.ReadInt32` already return `int`, and some fields are already integers. The casts add noise and suggest a type conversion that never happens. The code should read plainly, with no change in behavior.

In this class, the constructor sets `NNiveles` and `NPeriodos` from `UBound` on `newAcel` and `newPeriodos`. The three properties that report the dimensions of the `FT` array also return `UBound(FT, 3)`, `UBound(FT, 2)` and `UBound(FT, 1)`. Each of these results is cast to `int`. `UBound` returns `int`, so the casts do nothing. They only make a reader wonder whether a narrowing or widening conversion is hidden there. I'm dropping them and keeping the calls as they are, so the values and the sizes given to `new Single[...]` and `new double[...]` do not change. I'm not replacing `UBound` with `GetUpperBound` because that would be a separate change. `GetUpperBound` also counts dimensions from zero while `UBound` counts them from one, which would be an easy place for an off-by-one mistake.

The companion file, which writes and reads the binary, has the same pattern. It casts `ReadInt32` results, a purely integer size expression, `UBound` calls and the integer field `mvarNumTiposSismo`. I'll clean those up at the same time so the two files stay consistent. No test should change meaning: existing round-trip tests of writing and reading the file, and the dimension properties, should pass unchanged. A clean build with no new warnings is the main check.